In the invoice allocation, ticking "Ok" on an open item whose term of payment grants a discount should settle the item in full less that discount. Today the item asks for the discount on the full amount as if that amount were already the settled payment. The answer is capped by what stays open afterwards, which is nothing, so the discount comes out as zero. The discount grid also needs the term's percent, and nothing exposes it yet. The wanted outcome is that a full-payment discount is amount × p / 100, while typing a settled amount still derives its discount as before.

Right now `GetDiscountForAmount` treats its argument as a settled, net amount. It computes settlement × p / (100 − p), rounds it in the original currency, and caps it at what stays open after the settlement. If the rest has a different sign from the settlement, the rest counts as zero. That is correct when a user types a settlement and `SetForeignSettlementAmount` recalculates the discount. It is wrong for the "Ok" checkbox, which passes the full open amount (or the return payment amount). There, open minus full is zero, so the rest is zero and the discount is capped to zero. It is also the wrong formula for a gross amount: the net-to-discount ratio overstates the discount taken off a full amount.

I'll split the two meanings instead of adding a flag to one method. The public `GetDiscountForAmount` becomes the full-payment discount: amount × p / 100, rounded in the original currency, and zero when there is no percent or no amount. The existing net logic, with its p ≥ 100 guard, its zero-settlement guard and its cap, moves into a private `GetDiscountForSettlement` returning a decimal. `SetForeignSettlementAmount` calls that one when `recalc` is set, so typed settlements behave as they did. I'll also expose `GetTermDiscountPercent` so the discount grid can show the percent.

The two paths have to agree. With an open amount of 1000 and 2 %, "Ok" gives a discount of 20 and a settlement of 980. Setting 980 with recalc then gives 980 × 2 / 98 = 20 again. A test should pin exactly that round trip. It should also cover a negative (credit) item, a zero percent, and a partial settlement where the cap at the remaining open amount still applies. Any other callers of `GetDiscountForAmount` should be checked, since its meaning changes from net to gross.